The core library now exposes its enumerations as members nested in the EnumeradoresApi class, and several enum members were renamed. This page no longer compiles against it. It needs to build again, with the exams list and the notices list still requesting the right information types.

The page imports BriviNia.Core.EnumeradoresApi as a namespace. It builds the exams request with TipoInformacao.Provas and the notices request with TipoInformacao.Recado plus TipoInformacao.Comunicado. EnumeradoresApi is now a class holding the enums, so the import has to become a using static directive; otherwise TipoInformacao cannot be resolved. The same switch is happening in the view models and in the new model tests, along with Avaliacao becoming Prova, Atividade becoming Tarefa and Recebida becoming Recebido. A compat alias would hide the renames, so I'd rather follow the new names directly.

For exams, Provas maps cleanly to Prova. Recado probably has no counterpart any more. I'm putting Comunicado in its place, which makes the notices list request Comunicado twice. I still need to check whether the service tolerates a repeated type, and whether that entry should be a single Comunicado or some other notice type. The date handling around both requests stays as it is. A test should confirm the exams handler asks for Prova only and the notices handler asks only for notice types.